Saving a profile whose name is empty, or contains only spaces and characters not allowed in file names, crashes before the save dialog appears. The dialog should still open, with an empty suggested file name, so such profiles can still be saved.

Today the default file name comes from splitting smartControlProfile.Name at Path.GetInvalidFileNameChars(), trimming each part, and dropping empty ones. The parts are then joined with the seedless Aggregate. The comment above the code already admits that a name with no parts makes Aggregate throw, because seedless Aggregate throws on an empty sequence. A name like "///" or "   " takes that path, and the exception fires before the SaveFileDialog is built.

I could seed Aggregate with an empty string, but then every name would start with a stray leading space. Switching to string.Join would also work, but it changes more than the fix needs. Putting DefaultIfEmpty(string.Empty) just before the existing Aggregate keeps the join the same for normal names and gives a single empty element when there are none. Aggregate then returns that empty string. I'll update the comment to match. A test should check that "Race: GT/3" still gives "Race GT 3", and that an empty name and an all-invalid name each give an empty default file name without throwing.